The HVScrollGridView control in MELNOVIK.Controls renders nothing today. Setting ItemsSource and ItemTemplate produces an empty grid. Tapping has no effect, SelectedItem never changes through interaction, and changes to an observable source are ignored. The control needs to lay out one templated view per item, stacked in a row or a column according to ListOrientation, with Spacing between them. It must honour template selectors. A tap on an item should make that item the SelectedItem, raise the SelectedItemChanged event and run SelectedCommand. The grid should rebuild itself when an observable collection changes.

Every hook in HVScrollGridView is an empty body today. That covers ItemsSourceChanged, SetItems, NotifyCollection_CollectionChanged, AddGesture and OnSelectedItemChanged. The bindable properties exist, but nothing reacts to them, so the grid has no children or definitions and no selection logic runs. I'll fill these in.

In ItemsSourceChanged I unhook CollectionChanged from the old value and hook it on the new one when each is an INotifyCollectionChanged. This way an old collection no longer drives rebuilds, and probably doesn't keep the view alive. Then I call SetItems.

SetItems clears Children, ColumnDefinitions and RowDefinitions. It sets both ColumnSpacing and RowSpacing from SpacingProperty and reads the orientation from ListOrientationProperty. It returns early if the source isn't an IEnumerable or the template is null. For each item, a DataTemplateSelector resolves through SelectTemplate(item, this); otherwise the template is used as is. The content is cast to View, gets the item as its BindingContext, and receives a tap gesture. I add an Auto-sized column or row and place the view at the running index.

I rebuild fully on every CollectionChanged rather than apply incremental diffs. It's simpler, it keeps the row and column indexes consistent after removals or moves, and the collections here are probably small. An incremental version is a possible later optimisation.

AddGesture sets SelectedItem from the view's BindingContext on tap. OnSelectedItemChanged raises SelectedItemChanged and runs SelectedCommand when CanExecute(newValue) passes.

One edge case: tapping the item that is already selected won't fire anything, because the bindable property doesn't change. A template whose content isn't a View will throw on the cast.

Tests should check three things. The child count and grid positions must match for both orientations. A collection Add or Remove must trigger a rebuild. Replacing ItemsSource must detach the old handler, and a tap must both set SelectedItem and execute the command.